The Character class has a few readability problems that make it misleading to maintain. The handler subscribed to WaveManager's mission-finished event is named as if it only ran on the players' defeat, yet it runs for either outcome, and its doc comment has to say so to stop people being misled. The loop that searches for the animation child uses a vague local name, and the default loot properties carry a redundant cast. These should read clearly without any change in behaviour.

Today `OnEnable` subscribes `PartyOnPlayersDefeat` to `WaveManager.MissionHasFinishedEvent` and `OnDisable` unsubscribes it. The method takes `bVictory` and a mission description, returns early for dying characters, and otherwise fetches the `CharacterControllerEndGame` child controller, so it is a general mission-end handler. The name only suggests defeat, and the comment's "despite the name" admits this. I'll rename it after the event it handles, `MissionHasFinished`, and trim the comment to say it runs for either outcome. The subscribe and unsubscribe must both use the new name, or the `-=` in `OnDisable` would still name `PartyOnPlayersDefeat`, which no longer exists, and the class would not compile. The method is private, so nothing outside the class refers to it, though a text search is still worth running in case it is wired up somewhere by name.

In the child-search loop, `obj` becomes `childObject`, which says what it holds. The name comparison against `childAnimationName` and the assignment to `_child` stay the same.

The `(CratePattern)null` cast in the `lootProperties` initializer probably once resolved between two constructor overloads. Before I drop it I need to confirm that `LootProperties` has only one two-argument constructor that accepts null as its first argument, or the plain `null` becomes ambiguous and will not compile. A quick check covers it all: enable and disable a character across a mission end, and confirm the end-game handling still runs exactly once and dying characters still skip it.